Two receivers that read from a port, the bar code reader and the Modbus slave, each carry the same loop for draining the port into their frame buffer, including the rule that a buffer filled without a frame end is dropped. The tests repeat the pattern too: the Modbus test's fake serial line duplicates the bar code tests' feeding port. A fix to the read rule would have to be made twice and could drift. The reading behaviour, and what the existing tests check, should stay exactly as it is, with one copy of each piece.

Today both `Received` in the bar code reader and the Modbus `DataReceived` run the same loop. While `port.Available > 0`, they reset `count` to zero when it equals `buf.Length`, read at most `Math.Min(buf.Length - count, port.Available)` bytes at offset `count`, stop if `Read` returns zero or less, and otherwise add the bytes to `count` and parse. Only what happens before the loop and after each read differs. The bar code side calls `ProcessFrames`. The Modbus side first drops a stale partial RTU frame after `FRAME_GAP`, then loops over `TcpFrame` or `RtuFrame`. The duplication is in the read step only, so that is what I want to share.

I'll put a protected static helper in the common base class, next to `CheckDevice`. It takes the port, the caller's buffer and `count` by ref, does one read with the full-buffer reset, and returns false when nothing is available or nothing came. Each caller then loops while it returns true. I prefer this to moving `buf` and `count` into the base class. The two receivers size and own their buffers differently, and the Modbus receiver also touches `count` for the frame gap and after consuming frames. A helper that works on the caller's state keeps those rules where they are. The frame-gap check stays before the loop, so a pause still starts a new frame. The inner frame loop is unchanged.

On the test side, `BarCodeReaderTests.FeedPort` already has the `data`/`pos` fields and the `Available` and `Read` overrides that the Modbus test's `Line` copies. I'll make `FeedPort` internal, so it can be used outside `BarCodeReaderTests`. I'll also give it a `Feed(byte[])` overload, with the string version delegating to it. `Line` then derives from it and keeps only `Written`, the `Write` override and its `Take` helper. One snag is that `Line.Feed(params byte[])` would have the same signature as the new base overload, so it would either hide it or end up calling itself. I'll rename `Line`'s method to `Send`: it feeds the bytes and then calls `BaseDevice.Modbus.DataReceived(this)`. Every `line.Feed(...)` call in the Modbus test becomes `line.Send(...)`.

With the test no longer carrying its own port logic, I also want to narrow Modbus `Crc` from internal to private. Before I do, I need to confirm that no test or other class calls it; the `Rtu` helper in this test probably computes its own checksum.

The existing Modbus test already pins down the behaviour that matters. Another slave's address, a corrupted CRC and a broadcast write get no reply. A request split in two pieces is answered once it is whole. The same split with a 300 ms pause between pieces gets no answer. It also covers the single-register write echo, the unknown-function, zero-quantity and past-the-end exception replies. The assertions stay as they are. If they and the bar code tests pass unchanged, the shared helper reproduces the old loop, including stopping on an empty port and wrapping a full buffer.